The scene-building helpers in Cards that create text, image and button UI elements are private to that class. New scene builders, such as the map page and the Play scene, need the same elements and cannot reach them. Make them usable across the host.

Cards has NewText, NewImage and NewButton. Each builds a UI object through NewUI and adds a Text, Image or Button component. NewButton also puts a "Text" label under the button. All three carry no access modifier, so they are private to the static Cards class. The new map page and Play scene builders import Cards statically and call these helpers directly. Examples are NewButton("Raid Button", content, null, null), NewImage for pins and star images, and NewText for labels and countdowns. With private access they will not compile.

Copying the helpers into each builder would duplicate logic that already exists. Moving them somewhere shared means more churn than simply marking them public, so I'll just make them public. NewUI is called from these builders too. It is probably reachable through Scenes or already public, but that still needs a look. Some callers pass null for the button's target and method, so NewButton's handling of null needs checking. Tests that build both scenes and click through them should pin this down.